The chat and the battle HUD's kill feed show the oldest lines at the top. The HUD chat rows, the chat panel list and the battle HUD's front message all read from the start of their lists. Once the lists fill up, the newest lines can drop out of view. New chat lines and kill messages should appear first. When a list is full, the oldest entry should be the one dropped.

Right now ChatMgr appends each incoming chat line to chatList, and each kill message to list_IngameMessage, with Add. When a list grows past MaxChatCount, it trims index 0, so both lists are ordered oldest first. The readers of these lists are the HUD's chat rows, the chat panel's list and the battle HUD's front message. By my understanding they render from index 0, so they show the oldest entries. The battle HUD's front message is probably the stalest kill rather than the latest. I'd rather flip the storage order than touch every reader. There are several readers and only two writers, and the order then lives in one place, which I'll note in the class summary.

So both writers will insert at index 0 and drop the tail when the count exceeds MaxChatCount. The cap stays at MaxChatCount entries, and the oldest one is still the one dropped. The whisper branch in the same method, before the else, isn't part of this. I still need to check whether it keeps its own ordering, and whether any reader walks the lists backwards or takes the last element, since those would now invert. A test should add MaxChatCount plus one lines and check three things: index 0 is the newest, the count is capped, and the very first line is gone. The same check should run for kill messages.